The mode pickers in the button, tile, menu-item and route inspectors, and in the workflow action and edge view models, look up each mode's display name by the enum value's string form. Some of the mode enums give one value more than one name, and for such a value the string form can be a name with no display-name entry. The entry then shows blank or falls back to a raw name. Each mode should appear exactly once in every picker, under its own localized display name.

Every creator of an EnumItem for RouteMode, ActionMode and DisplayMode takes its Description from EnumValueDisplayNames.ResourceManager.GetString(value.ToString()). When several names share a value, Enum.ToString does not say which of them it returns, so the key may not be the one the resource file holds. GetString then gives null. The cockpit button and tile inspectors keep that null as the description. MenuItemRouting hides it behind the null-forgiving operator, and the workflow action and edge view models fall back to m.ToString(), which shows the raw alias.

I want one helper that maps a value to a single, stable declared name, and I'll call it GetDeclaredName in Core.Contract.Extensions. Every creator then uses it as the resource key. Adding alias keys to the resource file would not be enough, because which alias ToString returns stays unspecified. Fixing each call site by hand would repeat the same rule in many places. The fallbacks to m.ToString() can stay as last resorts. Every file that calls the helper needs the new using. I also need to check whether EnumViewModel builds its items from Enum.GetValues without removing duplicates, since aliases would then produce duplicate rows.

The test should build an EnumViewModel for each of RouteMode, ActionMode and DisplayMode with the same kind of creator the inspectors use. It should assert three things: the items match Enum.GetValues<T>().Distinct() in order, every description is non-null, and no two items share a description. That pins down one entry per mode and a display name of its own for each mode.